When a path request for an NPC fails, the NPC stays frozen where it is, even though it still has a valid target. It never asks for a path again, so a single failed request (a temporary pathfinding failure, for example) leaves it stuck for good. An NPC whose path cannot be found should keep retrying and set off toward its target once a path becomes available.

In AIPath's update, once a path comes back, the claim branch takes it and clears the wait. A path that returns with its error set never gets that far. `_waitforPathCalculate` probably stays true, so no new request goes out, and the later check on `_maxNodeIndex`, `Path` and `vectorPath` just leaves the NPC idle. I'll add an else branch: when `Path` is non-null and `Path.error` is set, clear `_waitforPathCalculate` so the next tick requests again. I prefer this to retrying inside the seeker callback or adding a retry timer, because it reuses the normal request cycle. It also needs no new state. One caveat is that a target that is truly unreachable gets re-requested every tick, so I should look at whether the repath cadence limits that.

To test it, I need a way to force failures. A static `Seeker.FailPathsForTests` switch in the seeker makes requests fail on demand, and the test fixture's Dispose resets it. The test spawns a guest with a bar at (300, 0) and turns failures on. It checks that `SetNpcTarget` still succeeds and that after 10 frames the guest hasn't moved from the origin. Then it turns failures off and expects `WalkUntilArrived` to succeed within 400.